The enumeration combo box sometimes cancels or reverts a selection that comes from the initial SelectedItem binding before the control is loaded. After a cancelled choice it also stops following its view model. The initial value should be accepted silently, and after a cancellation the binding should stay live.

The selection-changed handler returns early unless the control is initialized, has an IEnumerationViewModel as DataContext, and is not in the middle of updating the server value. Otherwise it may cancel the change. To cancel, it sets the _cancellingSeletion flag, assigns SelectedItem = oldValue and reopens the drop-down. There are two problems. First, IsInitialized can already be true when the binding first pushes its value, so that first transfer is treated as a user choice. Second, assigning SelectedItem directly stores a local value, and that replaces the SelectedItem binding, so later view-model updates no longer reach the control.

My fix is to also return early while !IsLoaded, since before Loaded the change cannot be a real choice. I will revert with SetCurrentValue(SelectedItemProperty, oldValue), which leaves the binding in place. When no item was removed, oldValue is null and the selection is still cleared. Tests should check two things: the initial bound value causes no cancellation and does not reopen the drop-down, and after a cancelled choice a change to the view model's value still shows up in the control.